Some Turkish comments in this file are garbled: "Kaydı ekle" and "Açılış Bakiye" show up with stray characters in place of the Turkish dotless ı and ş. Anyone reading the code sees mojibake instead of words. Restore the correct Turkish text so the comments read properly.

The comments above the insert branches in the kasa devir method and in AcilisBakiye, and the section comment "Açılış Bakiye", were probably saved or converted under a single-byte Windows code page at some point. Their ı and ş now appear as ý and þ. These are only comments, so no behaviour depends on them. The SQL strings, the Dapper queries and the Log.Yzdb error handling stay exactly as they are. I will rewrite just those comment characters and save the file as UTF-8. Editing without fixing the encoding would likely bring the problem back.

I also need to check that saving as UTF-8 does not alter any Turkish string literals elsewhere in the file. If some have already been corrupted, or would now be reinterpreted differently, that could change SQL or messages at runtime. No test is needed beyond confirming that the file builds and that those string literals are byte-for-byte the same.